When no slow connections are available and the client isn't connected, refreshing the slow-connection selection throws instead of leaving the combo box empty. The dialog should show an empty list with nothing selected, so users without any available connection can still open and use it.

The refresh fills comboBoxSlowConnections from MyLowLevelProtocolClient.AvailableSlowConnections inside a BeginUpdate/EndUpdate pair. It then sets SelectedItem either to the name of UsedSlowConnection when isClientConnected is true, or unconditionally to AvailableSlowConnections[0]. When the list is empty and we're disconnected, that index goes out of range. Because it happens before EndUpdate, the combo box probably also stays in its update state, so the dialog is left half-refreshed.

I'll guard only the disconnected branch. It picks the first entry when Count is above zero and null otherwise, and null means no selection. The connected branch stays as it is. The two branches return different types, so I'll cast both to object for the conditional to compile. A test should pin down three things. First, an empty list while disconnected gives no exception and a null SelectedItem. Second, a non-empty list still selects the first item. Third, the connected case still selects the used connection's name.